Job 3, removing a bound sign-in provider, has no automated check. A player should be able to bind VK from the lobby's sign-in screen, close the bind result, and then remove VK with the unbind button on the VK row of the profile's account list. Afterwards both the server and the client should show VK as unbound. The job has to be runnable from the host's command line with `--job remove-provider`, and it needs a test that asserts its exact result line. Each account job's test should start the host the way a user does, in a fresh process, rather than sharing the test process.

Today the test class's Job helper runs jobs inside the test process. It passes a BootOptions with 2400 frames and a Report that collects lines to AccountJobs.Select, calls Program.Boot, echoes the lines and exceptions, and asserts LobbyReached and no exceptions. It then returns the last line that starts with "job NAME". The second-start test also boots twice in this process, deliberately, so that both starts share one GameServerState and data folder. A single job doesn't need that sharing. Every in-process boot leaves its mark on the one Unity player loop that the collection shares, so with more jobs the risk grows that one run's leftovers shape the next. Running a job in its own process also checks what a user actually runs, `--job NAME`, including argument parsing and the exit code.

So I'm changing Job to start "dotnet" on Host.dll from AppContext.BaseDirectory with `--frames 2400 --job name`, redirecting both output streams. I read stderr asynchronously while reading stdout to the end, so neither pipe can fill up and block the child. I split stdout on newlines, trim a trailing '\r', and keep only lines starting with "[host]". I'm assuming the host prefixes its report lines that way, which I still need to confirm in Program. I wait at most 60000 ms for exit and require exit code 0. The assert message treats 0 as "reached the lobby cleanly", so I should verify that the host's main only returns 0 in that case. That check replaces the old LobbyReached and empty-exceptions checks. On failure the message carries the last host line and stderr. Finally I strip "[host] " and return the last "job NAME" line. Host.dll also has to sit next to the test binaries, which I should check in the project references.

For the job itself, the host's job file gets a "remove-provider" case that seeds a GameServerState and wires up a RemoveProvider step function. The bind-result dialog needs a preloader template filled with its OK button, its bound and unbound objects, and its provider icon list. The usage line gets the new job name. The reflective Tap helper comes out of that file, because the new steps call a Tap that takes a found component.

The new test pins the exact line: "job remove-provider done: bound (server VK id {LocalSignIn.Id}, client VK True), then removed: server VK id none, client VK False". That covers both sides of the binding, before and after the unbind, not just that the job finished.